When deleting a phone from the black list fails (for example, Open or the DELETE throws), DeletePhone returns false but leaves the database connection open. Repeated failures can leave Access connections dangling. A failed call should still return false, without leaving its connection open.

Right now DeletePhone creates its OleDbCommand and OleDbConnection inside the try block, so the catch cannot see them. If Open, the parameter setup or ExecuteNonQuery throws, the catch just returns false and the connection is never closed. The success path closes it, probably in the lines I'm not touching, though I should confirm that. The fix is to move the command and connection creation above the try and close the connection in the catch before returning false. Closing a connection that never opened does not throw, so a failure inside Open is still handled.

I could use a using block or a finally instead. Either would be tidier, but I'm matching the same small change in the sibling delete and insert helpers (DeleteRowPattern, DeleteRowName, DeleteRowGroup and others) so the codebase stays consistent. Constructing OleDbConnection outside the try means a malformed connection string would now throw out of the method instead of returning false. A test should force a failure and check that it returns false and that the connection ends up closed.